Two behaviours have no test coverage. Rendering the same report a second time should produce exactly the same pages, including a page-header count and group footers, rather than carrying over running totals. An unlicensed report should visibly carry the evaluation mark on its first page. Both need to be pinned down so that regressions in re-rendering or in the mark are caught.

The existing tests render a report once and inspect the result, for example breaking a long report into pages with headers and numbers. Nothing calls Render twice on the same report, so state left over from one pass could leak into the next unnoticed. Aggregates are the likeliest place for that. I build a products report grouped by Category with the group footer visible, and put a Count(Name) field in the page header. I render it, collect every text with TestReports.AllTexts, render again and compare. The comparison alone would pass if both runs were equally wrong, so I also assert that the first run's texts contain "5", which ties it to a real count.

For the evaluation mark, I first assert that AddNagWatermark is true on an unlicensed report. The mark is drawn onto the page, so I check the rendered bitmap instead of the render objects. In a strip near the top of page 0 at 96 dpi, I expect no dark ink from TestReports.InkPixels and more than 50 strongly red pixels. A small private RedPixels helper counts pixels with R above 150 and G and B below 150. Other test files change alongside this one. A checkbox test now checks image names and fragment width. A paragraph test sets Font.Font directly, because the font holder's Bold setter is going away.